The robot movement script is cluttered with casts that do nothing. Random sound indices are wrapped in an int cast even though the integer overload of UnityEngine.Random.Range already returns an int, and the angle-snapping code writes (float) in front of plain whole-number literals. The same noise appears elsewhere, in an int cast around PlayerPrefs.GetInt and "as" casts after generic GetComponent calls. The casts hide what the code means and suggest a conversion happens where none does. They should go, with no change in behaviour: same sounds, same rotations, same text and music handling.

In RobotmovementScript there are three places where a robot touching a button, a visualizer or a teleporter looks up a SoundScript and picks a random clip. Each one calls UnityEngine.Random.Range(0, soundScript.clips.Length) and casts the result to int. Both arguments are ints, so the compiler picks the integer overload, which already returns an int with an exclusive upper bound. The cast does nothing, and it makes a reader wonder whether the float overload is in play. That matters here, because with the float overload the upper bound would be inclusive and the result could equal clips.Length.

The rotation code works the same way in all four directions. While the parent's localEulerAngles.y is outside a window around the target heading, it adds rotateSpeed. Otherwise it snaps y to 0, 90, 180 or 270, writing each as (float) 0 and so on inside a new Vector3. Vector3's constructor takes floats and an int literal converts to float implicitly and exactly. So the plain literals 0, 90, 180 and 270 give the same vector.

I'm taking the casts out rather than rewriting the literals as 0f or 90f. Those suffixes would be just as correct, but the goal is less noise, and the plain integer reads most clearly as a heading in degrees. I'm deliberately keeping the (int) casts on transform.parent.localEulerAngles.y in the conditions. Those turn a float into an int and truncate the fraction before comparing against bounds such as 15, 105, 195 and 285, so removing them could change which branch runs. They are real conversions, not noise.

For the edge cases: if clips.Length is 0, Random.Range(0, 0) returns 0 with or without the cast, so whatever playSound does with an empty array is unchanged. That issue is out of scope here. The indexToPlay local stays an int, and playSound still gets an int. The snapped Vector3 values keep their x and z components from localEulerAngles as before. The Rigidbody constraint resets that follow each snap are untouched.

The same cleanup applies in the other scripts. UrkundenScript wraps PlayerPrefs.GetInt("DeadRobots") in an int cast before joining it with the localized outOfOrder string. GetInt already returns an int, and joining an int with a string gives the same text either way. UIQuitgameScript and UILevelFinishedPanel write GetComponent<ConsecutiveLevelMusicScript>() as ConsecutiveLevelMusicScript. The generic GetComponent already returns that type, so "as" adds nothing. The null check after it still behaves the same, because the value can still be null when no component is found. The Find("Music") lookup itself is left as it is.

There is little for a test to catch, since behaviour should be identical, but a few checks are worth pinning down. The project must still compile with no new warnings. The random index for a SoundScript with several clips should always fall between 0 inclusive and clips.Length exclusive. After a turn, the robot's y angle should land on exactly 0, 90, 180 or 270. The certificate text should still show the dead-robot count before the localized suffix. Leaving a level or quitting from a non-main menu should still destroy the carried-over music object when it exists.